When a bundle in a loaded catalog has an empty or unparseable date, the bundle grid puts the raw date text into the Date cell. That leaves a date column with mixed contents, which can break sorting and display. Such bundles should still be listed, with the Date cell left empty.

In the bundle-data code that builds the grid's DataSet, each bundle's Date goes through DateTime.TryParse. When it parses, only the date part is stored. When it does not, the else branch writes bundle.Date straight into dr["Date"]. An empty string or an unparseable value therefore lands in a column that should hold dates, and the nearby comment notes that whether parsing fails can depend on the culture. I want the failure branch to store DBNull.Value instead, so the cell is empty rather than holding stray text, and I'll update the comment to match. I could drop the bundle or substitute a default date, but a made-up date would be misleading, and the bundle must stay visible.

The test loads the catalog fixture after swapping its dateTime attribute for an empty string. It checks that the load returns eStatus.OK, calls BundleOperations.GetBundlesData with fresh SearchFilters, and asserts that there is exactly one row and that its "Date" is DBNull.Value. That covers both parts: the bundle is still listed, and its date is empty. The test needs System.Data and System.Linq to cast the rows.